Across Form_DigitalVehicleInspection and the other forms, nearly every catch block copies the caught exception into a second local (ex2, ex4) and then works only with that copy. The copy does nothing, doubles the names a reader has to follow, and makes the handlers look as if something else happens to the exception. Clean these handlers up so each one uses the exception it catches directly. Behaviour must not change: the same text goes to e.Result, the same output goes to the console, and the connection close and project-error calls stay where they are.

Each catch in this form follows the same pattern. It calls ProjectData.SetProjectError, assigns the caught exception to a fresh local of the same type (MySqlException ex2 = ex, IndexOutOfRangeException ex4 = ex3, ArgumentNullException ex2 = ex), and reads Message or ToString from that alias. It writes the message into e.Result (all but the ArgumentNullException handler), logs to the console, closes mySqlConnection where the block has one, and calls ClearProjectError. The alias is a plain reference copy with no other use, so the indirection only adds noise. In one background worker there is also a comment explaining that e.Result carries the error text and that Conversion.Val of it usually yields 0, which sends RunWorkerCompleted to its error branch. That comment has to stay with the handler.

The fix is the smallest one: drop the alias and refer to ex or ex3 directly. I'm keeping the catch variable names (ex, ex3) as they are rather than renaming them to something tidier. Renaming them would touch every handler's SetProjectError call and make the cleanup harder to check by eye. I'm also not merging the MySqlException and IndexOutOfRangeException handlers into one filter or a shared helper, even though they are near-identical. That would change the structure, and later the handlers could legitimately diverge (some other forms already show a MsgBox in these handlers while others do not).

The order of operations inside each block stays exactly the same. In some blocks e.Result is set before the console write and in others after, and I keep each as it is. Close and ClearProjectError keep their positions too. The ArgumentNullException handler and the generic Exception handler after it need the same treatment where they alias. The same pattern runs through the other VIP forms, including the variants that use fully qualified global:: types, cast to Exception, or reuse the name ex2 for the IndexOutOfRangeException alias. Those need the same edit so the codebase reads consistently, and any I haven't checked yet still need a look.

This is a pure refactor, so the useful checks are that everything still compiles and that behaviour matches. Forcing a MySqlException in a worker should still put the same message into e.Result and still route RunWorkerCompleted to its error path. The console output should still carry the full ToString text.